The app tests repeat the same lease-linking steps and the same phone sign-in steps in many places. Linking means looking up a seeded lease by code and PIN, then linking it to the resident and asserting success. Signing in means starting the app and walking through the onboarding sign-in. This duplication makes the tests noisy and easy to let drift apart. Each test should state only what it needs, a lease linked or a resident signed in on the phone, and every test should follow one consistent procedure.

Right now SignInWithLeaseAsync does its own signup. It calls GetLeaseDetailsByUniqueandPinCode, stores the lease id on the session, asserts LinkContractAsync succeeded, then calls Start and runs the "tap SIGN IN / type email / type password / tap SIGN IN" sequence. Job10 repeats the lookup-and-link for a second lease. The notifications test and PlanOnAsync copy the same block, and so does Backend.SignUpWithLeaseAsync. The sign-in sequence is also duplicated in the phone sign-in helper and another test helper. None of this is wrong, but each copy is a place to get it subtly different.

I'll pull the lookup-and-link into a static helper on the API fixture that returns the lease id. It has to be static so app tests can call it on any session without going through Backend. It returns the id rather than setting s.LeaseId, because Job10 links a second lease and must not overwrite the session's primary lease. Callers that want it stored, SignUpWithLeaseAsync and PlanOnAsync, assign it explicitly. With that in place, SignInWithLeaseAsync can just call Backend.SignUpWithLeaseAsync(code, pin, email). I also add a protected SignInOnPhone(email) on the app test base, which the existing signup helper reuses, and use it everywhere the sequence appeared.

Behaviour should stay identical. The assertion on LinkContractAsync success is kept inside the helper. The plan update still happens before the app starts, so the app shows the plan at sign-in. The existing tests, including Job10's lease list and the notifications ordering, are what confirm nothing changed.